The morphology endpoints in the Micro controllers have no role restriction on Create, Update and Delete, so the roles model does not govern who can change them. These writes should be limited to callers in the "User" role, matching the other catalog controllers.

Right now Create (POST), Update (PUT "[action]") and Delete (DELETE "{id_morphology}") on the morphology controller have only their HTTP verb attributes. Nothing at the method level narrows who may call them by role. Whatever class-level attribute or global policy exists still needs a look. The same gap shows up across the API: Area, Departament, Speciality, Antibiotic, Antibiogram, Quoter, AppCode and the CSV upload actions all have their mutating actions unrestricted. So I am treating this as one sweep over all of them rather than a morphology fix on its own.

I'll put [Authorize(Roles = "User")] on each write action instead of on the controller class. That keeps the read endpoints under whatever rules they have today, and I'm probably not meant to change who can read the catalog.

I need to check that the Authorize namespace is imported in this file. I also need to confirm that issued tokens actually carry a "User" role claim, because otherwise every legitimate client starts getting 403 responses.

Tests should check three cases on POST, PUT and DELETE: an authenticated caller without the role gets 403, an unauthenticated caller gets 401, and a caller with the "User" role still reaches the service.